The crafting shop has no tests that drive a whole craft from the recipe list through the confirm dialog. Two problems show up in that flow. When a recipe needs several pieces of the same weapon or armour, only one piece is taken from the bag. Pressing buy before any recipe is chosen is not handled. The shop scene test fixture should be able to build the craft shop's summary panel, buy button, bag-full window and material-checking dialog. Tests should then show that a craft charges coins, adds the product, and takes every needed material, worn equipment first.

The shop scene fixture can already build a recipe product with its rank and cost, and a static helper named `Craft` turns a product, a count and material pairs into a `CompositionList.CompositionData`. It can also build the ordinary confirm dialog and read the shop's rows through `Listed`. It has nothing for the crafting side. There is no summary panel for `CompositionMaterialWindowCreator` to fill, no `CompositionBuyButton` with its full window, and no dialog holding `CompositionMaterialDataCreator`, `MaterialCheckButton` and `CompositionShopConfirmBuyButton`. So no test can walk a craft end to end.

I want a small holder type for those parts plus a builder method that wires them to the scene's bag and temp data and a gold text in the dialog, with the shop kind set to composition. The natural name for the holder is `Craft`. A nested type cannot share its name with a method in the same class, so the recipe helper needs a new name. `Makes` reads well at the call site: `Makes(blade, 2, (iron, 2), (sword, 1))`. The material prefab gets `NameText`, `UseText` and `HaveText` children, which is probably the shape `CompositionMaterialDataCreator` looks up. When I add `CompositionBuyButton`, I deactivate its object first and reactivate it after wiring. That way any Awake or Start logic probably sees the wired bag, temp data and full window rather than nulls.

Reading the panels needs two small changes. The summary and material list are plain children, not toggles, so I need a helper that joins the texts of each child of a given parent. Recipe rows can carry an empty text, such as a blank count on a single-item recipe. That leaves a trailing space after the join, so `Listed` should trim each row. Then a test can compare against "Knife" and "Blade2個" directly.

Writing the flow surfaced the two bugs. `CompositionShopConfirmBuyButton` asks `getMinDurableEquipmentItem` once per material and calls `removeItem` once. For stackable materials the count covers it. For weapons and armour, though, each call removes a single piece. A recipe needing two swords would leave one behind. The fix is to repeat the lookup and removal `Num` times for weapon and armour kinds only, so the most worn piece is picked fresh each time. Other kinds keep the single call. The second bug is in `clickCompositionBuyButton`. With no product chosen, it goes straight into `isOverBag` with an empty `ProductData`. It should simply return when nothing is selected.

The first test should cover the main path. It lists only the recipes whose rank is available. It shows the cost and materials in the summary, opens the dialog, and lists each material with the amount used and the amount held. It shows the payment. After the craft it checks that the coins drop by the cost, the product count rises by the recipe's count, the materials drop by the amounts used, and the composition achievement counter is incremented once.

The test should then retry without enough materials and check that the material name turns red. It should also retry a recipe whose cost exceeds the coins and check that the payment turns red. Neither retry may change coins, bag contents or the achievement count. A second test should craft from several copies of one piece of equipment with different wear. It should show that every required piece is taken, starting with the most worn, and that no errors are logged.